Each slot game currently has to write its own version of the same spin flow. This covers starting the payout count-up (including insta spins and free spins), keeping free-spin music going while wins pay out, reel anticipation sounds, the big-win and win-meter celebrations, showing the pay of the triggering spin during free spins, drawing symbols on two layers, and the dashboard and max-bet buttons. The shared slot base should provide sensible default behaviour and state for all of this, so games only override what differs and every game behaves the same by default.

Today this base slot class holds little beyond the static denomination flags and its OnDestroy cleanup. The spin lifecycle pieces that every game needs are not here: tracking an anticipating reel, the big-win banner and its sound, the win-meter animation, the pay carried over from the spin that won the free spins, and which spin button is live. That pushes each game to keep its own copies of this state and its own count-up logic, and the copies can drift apart. I want one default path here, made of protected fields and virtual methods, so games inherit it and override only where they differ. I also want the state reset in InitPreAssetVariables after the base call. That reset clears anticipation to reel -1, turns off the big win and win animation, marks the big-win sound as done, makes max bet the live button, and zeroes the free-spin offset.

The core piece is the count-up entry. It first ducks the free-spin music to a volume that games can override, zero by default, but only when winning lines exist during free spins. Then it broadcasts the payout event, adds the win to the pending payout, and routes to the winning or losing handler. Session stats are updated only outside free spins. Insta spins skip the count-up entirely. The pending amount goes into the free-spin total while free spins run and into credits otherwise, then the lines clear and the game returns to placing bets. In the normal path, it enters SHOWING_PAYOUTS when there is something to pay or display. A free spin with nothing to show still enters SHOWING_PAYOUTS so the free-spin flow continues. Otherwise it goes back to placing bets. The win-meter animation starts only when the win is strictly greater than five times bet-per-line times lines bet.

For the free-spin offset I compute the pay with base.DoPaylinePayouts and base.SetScatterPayout rather than the virtual calls. A game's own override might add free-spin multipliers or feature logic that should not apply here. Lines are cleared before and after so nothing from this calculation is displayed, and the offset is recorded only when the total is positive.

Anticipation handles reels 1 to 4 with a four-slot sound array. It stops every sound first so only one plays, then plays the sound for the requested reel only if it is in range and not null. The state is still set for any reel, and the spin music fades out if present. The music-continuation helper fades the free-spin sample back in if it has stopped, is fading, or is silent, and starts it when no sample exists. That helper runs only during free spins and once the pending payout is zero or less.

The rendering and button hooks are mostly empty defaults: the anticipation tile map, reel-plate buttons, case-button enabling, big-win helper, a zero big-win sound duration, and null count-up loop and stinger samples, which keep the count-up silent. Big wins default to enabled and the five-of-a-kind celebration to off. The second symbol layer walks the fixed five reels and rows 1 through 3, drawing only the animating symbols that the game flags for that layer. I will also need to check every game subclass that already declares members with these names, since they would now hide the base ones or need changing to override.

Tests should pin down several things. The insta-spin routing must add to the free-spin total versus credits and leave the pending payout at zero. The win-animation threshold must stay strictly greater than five times the bet, so exactly five times does not animate. An out-of-range anticipation reel must stop all sounds and play none, while still recording the reel. The free-spin offset must stay unset when the base pay is zero. A losing free spin must still land in SHOWING_PAYOUTS.